The monitor's DM1 decoding and list mode both misbehave. A DM1 code is keyed by its SPN digits run straight into its FMI digits, so SPN 1 with FMI 23 and SPN 12 with FMI 3 land on the same row. Codes a DM1 reports after the first refresh sometimes never appear. Once a frame with ID FFFFFFFF arrives, list mode can stop naming the frames that follow. DM1 rows should be told apart, a later refresh should add codes reported later, and list mode should keep working after such a frame. The tests should cover all three.

In the signal panel, DM1 decoding builds each item's Name from spnn followed directly by ewei. It then looks for an existing item with that Name to update before adding a new one. Joining the two numbers with nothing between them is ambiguous: "123" could be SPN 12 with FMI 3 or SPN 1 with FMI 23. The second code then overwrites the first. The flag isexist also matters. It decides whether a new item is added, and it is never reset before the foreach over doubleBufferListView1.Items, in either the DM1 path or the ordinary signal path. Once it is true, later codes on a refresh are probably treated as already present and dropped. The fix is to put a dash between the two numbers in both the Name and the lookup, and to reset isexist to false before each search. A fixed-width key would also work, but the dash keeps names readable.

List mode has a separate problem. In the reader loop, the branch that calls Invoke(updateCAN) and updates ls_tTimes ends with return. That probably abandons the rest of the batch and stops processing, where it should move on with continue. I am not certain this is exactly what goes wrong with an FFFFFFFF frame, so the test should state the behaviour I want rather than its cause. While I am in this code: CAN_data_Q is filled by the reader thread and read and cleared by the UI thread, so it should be wrapped with ArrayList.Synchronized.

The existing assertions look for DM1 rows keyed "1100" and "52019231", so they change to "110-0" and "520192-31". The test for high SPN bits must still pass with the new key. For the refresh case, I feed two single-frame DM1s that each start with 0x04, 0xFF. One carries SPN bytes 0x0C, 0x00 with 0x03, which is SPN 12 and FMI 3. The other carries 0x01, 0x00 with 0x17, which is SPN 1 and FMI 23. Between the two feeds I decode with the flag set to false, then check that both "12-3=12" and "1-23=1" are present. This pins down both the key collision and the stale isexist.

For list mode, I feed a frame with ID 0xFFFFFFFF after switching it on. I then require that the three named frames still show up. After switching list mode back off, I require that the per-ID table lists "FFFFFFFFx " after the other three rows.